In the harness that wires up the party screens, several objects that sit side by side on a device all end up on the same spot. These are the four places in each deck of the party list, a party member's character and its partner, the confirm window's No button and its OK, and the party sequence's back button relative to the menu. As a result, anything that finds what is under a point, such as the party tutorial's look for the first collider under a place, can land on the wrong object. These should lie apart the way they do on a device, so hit lookups and tutorial framing behave realistically.

Today the conventions build each deck of the party list under the centred table with `PartyChild`, and add its four `_nullPartyItem` children. Nothing places them, so all four probably sit at the deck's origin. The same goes for `PartyListItem`. Colliders get added to `_objLive` and `_objRev`, but `_objRev` and `_evTriggerRev` are left where they are made, over the character. `RevenantConfirmWindow` only gets a collider on OK, with `_evTriggerNo` unmoved. `SeqParty` only gets a collider on `_btnBack`. The tutorial opens its frame on the first collider under a place it points at. With everything stacked, "first under" is decided by creation order rather than layout, and that is not what a device would show.

My fix is to give each of these objects a distinct local position right where it is wired. The four places in a deck go side by side with `200 * j - 300`, which centres four slots at -300, -100, 100, 300. I set both the partner object and its event trigger to (0, -100, 0) so the trigger follows the thing it stands for. No goes to (200, 0, 0) beside OK, and back goes to (-400, 300, 0), off the tabs. I prefer setting fixed positions in the existing wire callbacks over adding a general layout step. These are only a few fixed objects, and the callbacks already own their creation. The exact numbers only need to keep things apart, not match real pixels. I also update the comments to say why the positions exist.

One edge case is the partner. Its trigger and object must stay together, or a hit on one would miss the other. Another is that localPosition is relative to each parent. Deck places therefore only separate within a deck, which is fine because each deck is its own page. I should check that no other wiring later resets these positions, for example the table reparenting or a grid reposition, and that nothing assumed the old stacking.

A test should pin down a few things. The four places of a deck have distinct x positions. The partner lies below the character, and its trigger sits with it. No and OK do not overlap. A point over a given place resolves to that place's own collider, not a neighbour's.